The info panel code compares description and context placement against their own separate location types, while the other info design properties compare against a different one. The same "not labeled" and "title" placements are spelled differently per field, which is confusing and fragile. Description and context placement should use the one shared location type, so that all info panels check placement the same way and behave as before.

Right now the layout code works out showDescription by checking DisplayDescription together with DescriptionLocation == DescriptionLocation.NotLabeled. The refresh path decides refreshObjectData from ContextLocation == ContextLocation.NotLabeled, or from the repair item placement. It calls RefreshDescription under the same description check. Description and context placement each have their own enum, so the values can drift apart. The shared DisplayLocation enum now gets NotLabeled as an alias of List and Title as an alias of Header, with matching StringValue text. That lets me repoint these comparisons at DisplayLocation.NotLabeled instead of keeping a mapping between enums. Other files are being moved the same way, for the ObjectNameLocation.Title and ContextLocation.Title checks and the DesignInfoType switch to InfoType.

I'm leaving the RepairItemLocation.NotLabeled comparison in this file as it is. It still needs a look to decide whether it follows. The DescriptionLocation and ContextLocation properties on the design classes probably have to be typed as DisplayLocation for the new comparisons to compile. Stored designs should still load: the old NotLabeled value probably needs to match List's numeric value or string, and that needs checking. Tests should pin that a not-labeled description still appears in the layout and gets refreshed. They should also check that not-labeled context still triggers FillObjectData.